When the player stands at a vending machine, pressing A always buys another drink. The drink it just sold, lying right there, can never be picked up with A. Whenever there is something to take up, A should pick it up instead of buying again.

Player2 is the input step for the player on foot or riding. Before it looks at A, it asks autoBender for each of the four vending machines: drink with "Cola", drink2 with "Milk", drink3 with "water_bottle" and drink4 with "drink". The doc comment says a machine within 1 m reads A itself. If any of these calls returns true, Player2 returns early, so playerAct is never reached. The sold drink probably lands within that same 1 m, so the player stays in the machine's range and every press of A becomes another purchase.

The smallest fix is to check only when pickupItemObj is null. When an item is there to take, the machine step is skipped and A falls through to playerAct, which presumably handles picking up. I also update the doc comment. A test should put the player at a machine, press A to buy, and check that a second A picks the drink up instead of buying again.